In the scenario editor, the tech windows pass a tech list from one window to the next. That list can go stale, because Save As swaps the scenario being edited and the list window already reads the scenario's list anew each time. Tech lists should always come from the scenario currently being edited. Navigating back from a tech, or deleting one, should then show the right list, with no risk of acting on an old scenario's data.

Today the TechCore window params carry a techList field. The grid window fills it from its own techList when opening a tech. The list window copies param.techList into the TechCore params. TechCore forwards param.techList back when returning to the list window, both on back navigation and after deleting currentTech. The list window never actually uses param.techList. It already reads ScenarioCreator.instance.currentScenario.diseaseLab.GetTechs(param.techType) directly, and its doc comment says this is deliberate because Save As swaps the scenario. The deletion in TechCore also removes from GetTechs(param.techType), not from the passed list. So the field is dead weight, and it invites someone to use it and end up editing a scenario that has since been swapped.

I'm removing techList from both param classes and every assignment to it. The grid and list windows need only techType. Rather than keep repeating the long GetTechs chain in the list window, I'll add a private techList property that re-reads it on every access, so it never caches. I'll move the "read anew" note onto that property. AddExistingTech still appends to that same list object, not a copy. A test should perform Save As, then open a tech from the list, delete it, and check that the reopened list shows the new scenario's techs without the deleted one.